In the report export path, the local flag that decides whether the XML/JSON indent option gets passed is called `isJson`. It is also true for PDF and XML, so a comment has to warn readers that the name is wrong. Give it a name that says what it controls, so the code reads correctly without that caveat.

Right now `ReportItem` computes `isJson` as true when `exportTarget` is Pdf, Json or Xml. It then uses the flag once: to add `LlExportOption.XML_Exporter_Indent` with "1" to the export configuration. The name only describes one of the three cases, which is why a comment saying "despite the name" sits next to it. That comment is a sign the name is wrong. The flag's real job is to decide whether the indent option gets passed, so I'm renaming it `passIndentOption` and cutting the comment down to a short note that PDF is included.

This is a pure rename. The condition stays the same, and so does the later Pdf/Pdfium swap, which reassigns `exportTarget` after the flag is computed. The flag is still evaluated before that swap, so PDF keeps getting the indent option. I thought about moving the check after the swap or splitting it by target, but either would change behaviour, and that is not what's asked. Nothing outside this method uses the local, so no other code has to change. Existing tests should pass unchanged.